Several thin async wrappers in the web player, such as PlayInstruction, HighlightElementsByLocators and CaptureElementLocation, store an awaited result in a local only to return it on the next line. This adds noise and style-analyzer warnings without adding meaning. The wrappers should return the awaited call directly. The cleanup should stay purely stylistic: no change to behaviour, signatures or exception flow.

Each of these methods awaits the matching call on webInstructionPlayer, assigns the value to a local named result, and returns it. The local is never read again, so the two steps collapse into a single return await with the same effect. A similar pattern sits in the Playwright integrator, where a switched local holds the result of _engine.SwitchToRecordedTabAsync, and I'll tidy it the same way. Other files probably have more of these, which still need a look.

I could drop async and await entirely and return the inner Task. That would change exception timing and remove these frames from stack traces, and the CancellationToken handling stays with the inner call either way. Keeping return await preserves behaviour exactly, so I'm choosing it. ClearHighlights and HighlightElementsByLocator don't need this change. No new tests are required, because existing tests of these wrappers should pass unchanged. At most, one test should confirm that the inner call's result is passed through as-is.